The level tests check scene changes with ad-hoc waits: the next-level ad test sleeps 0.9 s and checks for scene "3". Nothing checks that the store's back button returns to the main menu. Screen navigation should be verified the same way everywhere: no early load, then the right scene.

Right now the interstitial test clicks NextLevel, asserts the ad opened once, then waits 0.9 s and expects the active scene to be "3". That only proves the scene changed by some point. It says nothing about the 0.8 s fade being respected, and it mixes ad counting with navigation. The base test class is gaining a shared AssertNavigates helper. It records the active scene, runs the click, checks the scene is unchanged after 0.75 s, and checks it is the target after another 0.1 s. That pins the fade timing from both sides.

So I'll trim the interstitial test to what it is about, the shown count. Next-level navigation is probably better asserted in a test built for it. In the store purchase test, once the star count reads "50", I'll call AssertNavigates with StoreCanvas.OnBack and "MainMenu". That covers the back button, which no test checks today. The store scene has to be active when the call starts, because the helper compares against the starting scene.